The data-access classes wrap each basic Insert, Get, Update and Delete call in a throwaway local such as result, r or entity, then return it. This adds noise across many repositories. Each method should return the call's value directly, with behavior unchanged.

Today each CRUD method in the TaskLogVO data class opens a using block on base.DisposableConnection. It calls Insert, Get, Update or Delete for TaskLogVO and stores the value in a local named result before returning it. Insert declares the local as int; the others use var. The local does nothing. The return already happens inside the using block, so the connection is disposed after the value is computed either way. Returning the call's value directly keeps evaluation order, return types and disposal the same.

The other repositories follow the same pattern, so I'm applying it to them too. That covers the UITemplateVO, userAuditLogVO, PersonSMSMobilesVO, BlobVO, tablesEnumVO, ActionVO and tableRefIDAvcPricingVO classes, including GetList in the action repository. I'm not touching the generic type arguments or base. qualifiers. No new test is needed. The existing CRUD tests, if any, should still pass, confirming the same values come back.